The fish rarity tiers are passed around as bare integers 0 through 4, and -1 marks a failed catch. In the shop's price display, the restaurant sell screen, the fight result screen and the catch-chance calculations, readers have to remember what each number means. Mixing them up is easy and hard to spot. Every place should name the rarity it means, with no change to behaviour.

In ShopFishBuy, each rarity block loops over one list in fishData (common, uncommon, rare, epic, legendary). It bumps a shared index and writes shopMain.GetPriceOfAFish(n, i) into prices[index], where n is a hard-coded 0 to 4 matching the list. The same bare numbers show up in the rarity-label switches of RestaurantConfirmationScreen and FishFightResult, in FishDatabaseSO's chance sums, and as the -1 failed-fight sentinel. Nothing ties 0 to "common" except convention, so a misplaced literal would quietly price or label fish under the wrong tier. I'll use the named rarity type, FishType, at every one of these call sites and cast it to int. Common is 0, Uncommon 1, Rare 2, Epic 3, Legendary 4, and NONE stands for the -1 sentinel.

I'm keeping the int signatures and only casting at the call site instead of changing GetPriceOfAFish or the switch parameters to take the enum. Those methods are called from many scripts and probably also hold serialized or saved int values, so converting them would be a much wider change. The tutorial screen literal 4 gets the same treatment through a named main-menu screen type, RESTAURANT_SELL. Each enum value must equal the literal it replaces. A quick check is worth doing: shop prices, rarity labels and catch chances for each tier should be unchanged, and a failed fight should still show the boot result.